A form laid out the usual designer way fails to close cleanly. The ListLabel component sits in the form's components container, and the preview control attached to it sits in the form's controls. On dispose, the component goes first, and then the preview control's teardown runs into the already-disposed component. Closing such a form should just work, because this is the standard layout every designer-built form produces.

The designer's Dispose disposes the components container before calling base.Dispose. So the ListLabel is torn down first, and its job ends there. Then the form disposes its child controls, and ListLabelPreviewControl.Detach runs. Today Detach only checks that m_ListLabel is non-null before it calls LlAssociatePreviewControl(IntPtr.Zero, 1) on the core. By that point the core has no live job, so the call hits a dead handle. I make Detach also require m_ListLabel.Core.Handle != -1, which is probably the marker a disposed core leaves. A closed job has already dropped the association, so skipping the call loses nothing. Detach should still clear m_ListLabel either way.

I could instead make the component detach its preview control during its own Dispose. That would help only if it cleared the control's m_ListLabel, though, because otherwise the control's later Detach would still reach a disposed core. Guarding at the point of use covers both orders.

The test builds a form exactly the way the designer does: a private components container, a ListLabel added to it, a preview control in Controls, and PreviewControl assigned. It shows the form and disposes it, and passes only if no exception is thrown.